Several form tests read the slot node texts under the second TreeView root by spelling out the same cast-select chain each time. Where they check that all 16 slots are unset, they also rebuild the expected "#n 未设置模块" list inline. This duplication makes the assertions long and easy to get subtly wrong. The tests should read the slot list and the all-unset expectation in a single, consistent way.

Today the job tests and the host parameter tests each reach into F.TreeView1.Nodes(1).Nodes, cast to TreeNode, and select Text whenever they check slots. The reset check after 参数复位 and the 16-slot check after setting ComboBox3 to "16" both rebuild Enumerable.Range(0, 16) mapped to "#" & n & " 未设置模块" inline. That is the same logic in several places. If the tree layout or the unset label ever changes, every copy has to be found and fixed.

I'll put a protected helper on the shared FormTest base, next to Grid, that returns the slot texts as a string array. Beside it goes a shared read-only array holding the 16 unset labels. Returning an array rather than a lazy sequence makes the [Is].EqualTo comparison concrete and gives readable failure output. The explicit three-slot expectation after opening a file stays as a literal, since it is specific to that file. The node-count check for "4" can stay as it is. The assertions keep the same meaning: order and exact text of every slot node. The AboutBox cleanup is unrelated and is not part of this reasoning.